The weapon selection panel looks up each weapon's level twice when it fills its buttons: once for the displayed level and once to decide whether the weapon is usable. Each button's level and availability should come from a single lookup, so the two always agree.

Right now `OnEnable` in `OL_PanelSelectWeapon` passes `LWDataManager.WeaponLevel(hero, ...)` to `SetData` as the displayed level. It then calls `IsAvailable(i)`, which queries `WeaponLevel` again for the same weapon unless it is weapon 0. That second query uses `LWDataManager.currentCharacter` rather than the local `hero`. Those are probably the same value at that moment, but the duplication makes it possible for the level and the availability to disagree. It also doubles the lookups for every button except weapon 0.

I'll read the level once into a local inside the loop and derive availability from it as `i == 0 || level > 0`. The rule stays the same: weapon 0 is always usable, and any other weapon needs a level above 0. The helper has only this one caller here, so I'll drop it and move its comment next to the inline check. I'd still search the project to confirm nothing else calls it. A test should pin down that weapon 0 with level 0 is available, that another weapon with level 0 is not, and that a level of 1 or more makes it available.